The `LateUpdate` of `avionnisan` is hard to read. The raycast hit is named `cc`, and the reset branch declares throwaway integers `x`, `o` and `i` only to assign zero to each Euler axis. This cleanup should make the aiming logic clearer without changing how the turret tracks or resets.

Right now `LateUpdate` casts a ray forward from `avio` up to 1800 units against `mask`. On a hit it sets `a` to 1 and computes the angle between `avio`'s rotation and the direction to the hit transform. If that angle is under `ugao1`, it looks at the hit transform. On a miss it sets `a` to 0 and zeroes the local Euler x, y and z one at a time, each through a local int that exists only to hold 0.

I'll rename `cc` to `hit` and drop the three temporary ints, writing 0 directly into each axis. The behaviour stays identical. I'm deliberately keeping the three separate read-modify-write steps rather than collapsing them into one assignment of all three axes. Even though the result is the same, that belongs to a separate change. This matches the same kind of cleanup in `avionmersesmit`, where placeholder locals are being inlined and renamed. If a test is wanted, it should confirm the turret still snaps to zero rotation when nothing is hit, and that it only turns toward targets within the `ugao1` threshold.